The Bishop/Fellenius checks in the inner stability calculation name a calculation-type member, `csBishopSlip`, that does not match the member the kernel's `TCalculationTypeSet` uses for Bishop. As a result the code does not build against the kernel's types, or Bishop models are not recognised.

A Bishop model should get the same treatment as Fellenius in all three places:
- the rotated safety factor,
- the stress-table handling in the slice iteration,
- the alternative-strength study.

Without this, Bishop results fall back to the "no rotated factor" value of 1001 or skip the alternative strength.

Three places gate on the calculation type by building an `ArrayList` of `csBishopSlip` and `csFellenius` and calling `Contains` with `ModelData.CalcType`. The first decides whether `BishopRotationMethode` runs; otherwise the factor stays at 1001. The second decides whether stress-table and pseudo-stress-table strength types get special treatment for a slice. The third, together with `IsAlternativeStrengthUsed`, decides whether `BishopMethodeStudy` is called. A second `TCalculationTypeSet` is being fenced off behind `DUPLICATE_TYPES`, because Types.cs holds the one the kernel uses. That points to the real enum naming its Bishop member `csBishop`, which is probably why `csBishopSlip` no longer resolves. If some other definition still supplied that name, a Bishop model would simply never match.

I am renaming the references to `csBishop` rather than adding a `csBishopSlip` alias to the enum. An alias would keep two names for one type alive, and the point of fencing the duplicate enum is to have a single source of truth. Rewriting the `ArrayList` checks into a shared helper is tempting, but it is beyond what is needed. The boxed-enum `Contains` compares by value, so it behaves correctly once the member is right. Fellenius handling and the stress-table sub-check stay as they are. I should still grep the project for other `csBishopSlip` uses. A related type-name alignment is happening elsewhere: `TStabilitySide.Left` becomes `TStabilitySideSet.LeftSide`.

Tests should pin down three things:
- A Bishop model yields a rotated factor, not 1001, and Fellenius still does.
- A type outside the pair, such as the Spencer path, still yields 1001.
- With the alternative-strength option on, a Bishop model goes through `BishopMethodeStudy`, while with the option off it does not.